The DCT template view has two failures. When a record is being edited but no stored template is found, setting up the primary-language control crashes, because the code expects a template to always be present. Separately, when the user cancels the view, its exit handling still runs and writes primary language and operations values back to the base reference. Editing should fall back to the model's primary language when nothing is stored, and cancelling should leave the data untouched.

The primary-language control handler picks the default language and its display name from exDCT.PrimaryLanguage whenever isEdit is true. Otherwise it uses the model's primary culture from AlfaUtils.GetPrimaryLanguage. A comment states the assumption that exDCT is always set when isEdit is true, because OnEnterView does database lookups. Those lookups can probably come back empty, and then both the defPL and the defPLDispName expressions dereference a null exDCT. I will guard both on exDCT != null as well as isEdit, so a missing template falls back to ci. I prefer this to forcing isEdit false in OnEnterView, because I haven't checked what else depends on isEdit there. I will reword the comment so it no longer claims an invariant that doesn't hold. The display-name branch uses the Cntx overload of GetCultureInfoUIDisplayName, and the fallback uses the CultureInfo overload. Both stay as they are.

OnExitView calls base.OnExitView and then reads and rewrites PrimaryLanguage and Operations on aView.BaseReference whatever bRes says. I'll return right after the base call when bRes is false, so a cancelled view doesn't touch the stored values. The base call still runs in both cases. Tests should cover three things: editing with no template shows the model's primary language without throwing; editing with a template shows its stored language; and exiting with bRes false leaves PrimaryLanguage and Operations unchanged.